In the Settings window's Backup tab, the message that should appear after an action such as running a backup sometimes never shows. The handler awaits the main window, whose refresh redraws the tab in the meantime. The message then goes to a text block that is no longer on screen. Whatever the redraw timing, the user should see the result message.

When the Backup tab is built, it creates a local caption called `message` and a local `Show` function that stores the key in `_backupMessage` and updates that caption's text and visibility. The handlers, such as the run button's, await work on the main window and then call `Show(mw.BackupRunMessage)`. During that await, the main window's refresh rebuilds the tab. The new build creates its own caption and restores it from `_backupMessage`. But `Show` in the old closure still points at the old caption, which has been detached. So the key is stored, but nothing visible changes until some later redraw.

The fix is to keep the caption in a field, `_backupMessageText`, which each build reassigns. `Show` then always writes to whichever build is on screen. Storing the key in `_backupMessage` alone does not fix this, because it only helps the next redraw and not the current screen. Re-running the build from the handler would also work, but it is heavier. The field starts as `null!`, and it is set before `Show(_backupMessage)` and before any handler can run. I should leave a comment explaining why it is a field. A test should trigger a redraw between the await and the `Show` call, then check that the visible caption shows the text.